Several borderless dark windows (the definition form, sign-in, tour definition, reports and the wait window) each carry their own identical code for dragging by the top panel, fading in on open and closing from the close panel. Any fix to this behaviour has to be made in every form separately, and the copies can drift apart. The windows should keep behaving exactly as they do now, but from one shared place.

Today TanimFormu derives straight from Form and declares its own Move, Mouse_X and Mouse_Y fields plus panel1_MouseDown, panel1_MouseMove and panel1_MouseUp for dragging, FormOpen_Tick, which raises Opacity by 0.075 until it reaches 1 and then stops FormOpen, and panel15_Click, which closes the form. SignIn, GuardTurTanim, GuardRaporlar and Wait hold the same block, Wait without the close handler. I move all of it into a new base class, KoyuForm, and let each form inherit from it. The handlers become protected rather than private, so the designer's existing event hookups, which probably refer to these names, should still bind to them without edits, though that is worth a look.

One detail changes: the base class cannot see the FormOpen field each form's designer declares, so FormOpen_Tick stops the timer through its sender, cast to Timer, instead. That holds as long as only the fade timer is wired to this handler. Wait inherits panel15_Click without using it, which does no harm. Per-form logic such as loading, saving and listing stays where it is. A check should confirm for each of the five forms that it still fades in to full opacity and the timer stops, that dragging panel1 moves the window and releasing ends the drag, and that panel15 closes the forms that have it.